The EfstaEs plugin code has several poorly named identifiers. There is a misspelled settings helper, GetHeederLogoPath, and there are vague names such as element, nameSettings, tmp, xc, i and a Visitor namespace alias. These make the logo, culture, transaction and tax code harder to read and search. Give them clear, correctly spelled names without changing behaviour.

In the logo manager, UpdateLogo takes a ref parameter called element and a label called nameSettings. It clears the logo and trims the setting, so a null setting throws at this point. If reading the file fails, it logs the error with that label. The header path comes from SettingsHelpers.GetHeederLogoPath, whose name is a typo for "Header". I'll rename the helper to GetHeaderLogoPath, and the parameters to logo and settingName. The logic stays the same: the logo is still set to null first, then ReadAllBytes runs, and the "printing error." message and the "HeaderLogoPath" label keep their current text.

The helper is internal, so I have to update every caller together. That means the extension definition, this call site, and the settings test that asserts an empty default path. I'll check that nothing else in the project still uses the old spelling. I'm doing the same kind of cleanup elsewhere: tmp becomes orderTransaction, i becomes taxGroup, xc becomes cultures, and the Visitor alias is dropped in favour of plain type names. No test beyond the renamed assertion is needed, since behaviour is unchanged. A successful build plus the existing tests should confirm it.